Two problems show up in the portrait window. After saving and loading a game, the window does not move back to its saved position, even though the saved value itself survives the round trip. Also, on the first frame with no colonist selected, the title does not read "Portrait (no colonist selected)"; it stays blank until a real selection change happens. Both should behave correctly from the first frame.

The window caches its title against `cachedPawnId`, which starts at -1. The no-selection case probably maps to that same -1 id, so the first comparison sees no change and `cachedTitle` is never built. It stays "" until a colonist is selected. I'll move the sentinel to `int.MinValue`, which no real or placeholder id can match, so the first frame always builds the title. That is simpler and less fragile than a separate "initialised" flag. The test should tick and draw one frame before any selection and assert that "Portrait (no colonist selected)" is logged. Then it should go on to select Alice as it does now.

For position, the existing test only checks `PM.windowX` after load. That proves the data round-trips but says nothing about the window. The window writes position and size back to `PortraitManager` during `WindowUpdate` through its deferred save. After load the manager is a new instance, so the window needs to take its rect from the loaded values. It must not push its stale rect into the new manager. How the window learns about the swap still needs a look. The test should open the window with a tick and frame before setting data. After load it should tick and draw again, then assert that the single `PortraitWindow`'s `windowRect.x` is 100.